EnhanceDialog has several alias methods that only forward to InitializeEmptyLabel or AllocateExact. The names, such as AllocateByColumnSeven and BuildStandardLayout, hide what actually happens when the packet handlers call them. Packet handling should call the real dialog operations directly, so there is one clear name for each behavior.

EnhanceDialog exposes BuildStandardLayout and InitLabelMenu, which both call InitializeEmptyLabel(table) unconditionally. AllocateByColumnSeven and CheckSecondaryAllocation both call AllocateExact(itemIds, quantities). They add nothing but a second name. The packet handlers call them in the allocation cases and in the table-reading cases that then call SetPendingDialog. I'll delete the four wrappers and point those call sites at InitializeEmptyLabel and AllocateExact. Behavior stays identical, because the wrappers forwarded their arguments straight through with no null checks.

LoadTableReverse and ShowAmountPrompt are different. They guard against a null table, and their comment says a null table comes in when the dialog is first created. So they are not pure aliases, and I keep them. Other callers of the removed names probably exist elsewhere in the project, but the build will catch any I miss. A test should pin down that the handlers still lay out the table and allocate the same item IDs and quantities as before.